The wizard forms refer to the "create timetable" action mode under several different names (CreateNew here, and others such as CreateTT, AddTT, CreateTTForAll and AddAppointments elsewhere). They should all check the one create mode that MMC.ActionMode defines, so the forms build and the create-only branches run.

In this form, the timetable refresh checks whether MMC.SelectedActionMode equals MMC.ActionMode.CreateNew. If it does, it calls ACalData.MMCDataset.ClearTimetable so the timetable is rebuilt from the file and holds no entries from an earlier run. The other wizard forms test the same mode under other names. A comment in another wizard form already calls it "Create", so I'll switch this check and its comment to MMC.ActionMode.Create. I could add an alias member to the enum for each old name instead, but those would be distinct values that SelectedActionMode probably never holds. The create-only branches would then compile yet never run, and this clearing step would be skipped without any error.

This file also has a using for CyviTia.ACalLibVB that nothing here seems to need any more. I'll drop it, but the rest of the file still needs a look to confirm nothing depends on it. The same rename has to be made in the other wizard forms and their comments. A test should pin down that entering this step in Create mode empties the timetable before the rebuild. It should also check that UpdateTT, which this condition does not match, leaves the timetable as it is here.